In the serial-port check that decides whether a COM port belongs to a supported USB serial device, the local variable names don't say what they hold. One constant for the "\Device\USBSER" prefix is named after something unrelated, and the padded device name is just called str1. Rename them so the check reads plainly, with no change in behaviour.

The method opens Hardware\DeviceMap\SerialComm, finds the value name whose data equals Com, and pads that name with ten spaces. It then compares prefixes of 14, 17 and 16 characters against three device-name constants. The comment explains this well, but the names work against it. sBpdr5 holds "\Device\USBSER", so a reader expects some unrelated device. str1 hides that it is the padding-protected copy of sName. That padding is the whole reason Substring cannot throw on names of at least seven characters. I'm renaming them to sUsbSer and sNamePadded, which match the style of sSilab and sMsUsb beside them.

I'm deliberately not restructuring the comparison, for example into StartsWith or a loop over the constants. That would be a behaviour-sensitive edit mixed into a naming cleanup. Each comparison cuts the constant to its full length, so the current logic works and should stay byte-for-byte equivalent. Both variables are local, so nothing outside the method needs to change. A test would pin that a registry entry like "\Device\USBSER000" mapped to the queried COM port still returns true. It would also check that a short, non-matching name still returns false without throwing.